When the connection check replays stashed commands, any failed command halts the replay and stays at the head of the queue. A command that fails for a reason unrelated to connectivity therefore blocks every later command forever. Only connection failures should halt the replay.

In CheckConnection I drain _stashedCommands by peeking at the head, running it through engine.ExecuteAsync, and dequeuing only when it succeeds. On any failure I log and return, so the failed command stays at the head for the next check. That keeps order when the connection is down. But if the command itself is bad, say a rejected payload or a server-side error, it fails on every check. The queue never moves, and every command behind it is stuck.

I only want to stop when the failure is about connectivity. CmdQryHttpClient.FailedConnectionError already exists, and I'll check whether result.ErrorMessage starts with it. In that case I return and leave the command at the head. Any other failure is logged and dequeued, and the loop carries on. The prefix check depends on how that client builds its error text, so I need to confirm it really prefixes messages with that constant. I also need to check that ErrorMessage is never null on failure.

A test should cover two cases. A connection failure leaves the queue unchanged. A non-connection failure drops just that command, and the commands after it still run in order.